The desk-creation screen's code is hard to read. Parsed JSON objects are named as if they were arrays. An integer play-type value has a string-style name. The play types are matched against bare numbers 4, 5 and 6 rather than the play types they stand for. A variable named like a pay type actually holds the number of players sharing the cost, and the request arguments live in a variable called `str`. I want these names and literals to say what they mean, so the screen is easier to maintain. Behaviour, labels, costs and the request sent to the server must not change.

The screen does three main things. It loads the desk config, labels the gameplay toggles, and computes and sends the creation request. In the config loader and in CreatVIPDesk, the result of JsonMapper.ToObject is stored in jsdArray. That value is the top-level response object, read by the keys "result" and "record", not an array, so the name misleads anyone reading the parsing code. I'll call it json in both places. In CreatVIPDesk the "record" node is only used once, for ToString to get the desk key, so the intermediate jsdList adds nothing and I'll read json["record"] directly. The config loader really does walk "record" as an array, so jsdList stays there.

The gameplay label switch parses gamePlayList[i] into an int named strGamePlay and switches on the literals 4, 5 and 6. The int should be named playType. The literals should refer to the play types they encode. The project already has a PlayType enum with YiJiaoLaiYou, Bandlai and WuLai, and nothing else needs to change for it. So I'll switch on the int and use (int)PlayType.X as case labels. A cast of an enum member is a compile-time constant, so it is legal as a case label. I prefer this to casting playType to PlayType and switching on the enum, because gamePlayList comes from server config and may hold values outside the enum. An int switch with no default leaves such labels untouched, just as today. This only keeps behaviour the same if those three members really have the values 4, 5 and 6. I need to check the enum definition before relying on it. If two of them shared a value, the compiler would reject duplicate case labels. A wrong mapping would silently mislabel toggles.

In the display refresh and the create handler there is a local paytype. It is 1 when the selected pay option parses to 1 and 4 otherwise, and it divides the ingot cost. It is not a pay type but the number of payers sharing the cost, so payerCount is the right name. The integer division that rounds down, the comparison against Desk.Me.FangCard, and the use of yuanbaoList with the jushu toggle index all stay as they are. The comments above them already describe this behaviour and remain accurate.

The request arguments string is built as play type, base score, rounds, ingots, pay type and IP flag, joined by "#". It is stored in str. Renaming it to arguments matches the form field it fills and makes the error log "CreatVIPDesk params=" clearer. The string's contents and order stay exactly the same, so the server sees the same request.

The rest of the file stays the same: the wait-panel behaviour on error, SendOffline_2_106 with the key, the debug log text. Since every change is a rename, drops a single-use local, or swaps a literal for an equal constant, nothing outside this class should be affected. The renamed items are all locals, and the enum already exists.

For checks, I want to confirm that the gameplay toggles still show "一脚癞油", "半癞" and "无癞到底" for config values 4, 5 and 6. Any other value should leave the label alone. The ingot labels and needCoin should give the same numbers for pay option 1 and for other options, including when the total does not divide evenly by four. The arguments posted to GameConfig.URL_CreatDesk should be byte-for-byte the same for a given set of selections. The desk key taken from "record" should still reach the join call.